When a parameter's rejected value changes, listeners get the Invalid flag notification before the parameter has stored the new invalid value and updated its invalid flag. A handler that reads the parameter during that callback sees stale state. The notification should arrive only after the state is consistent.

Right now the validation code compares the new invalidValue with m_invalidValue. If they differ, it calls base.onParameterFlagChanged(TParameterFlags.Invalid) straight away, and only then assigns m_invalidValue and sets invalidFlag. Any subscriber that queries the parameter from inside the notification therefore reads the old invalid text and the old flag. I still need to check which listeners do this. The cause is simply the ordering. I will capture the comparison in a local boolean before the assignment, because afterwards the old value is gone, and raise the notification after both fields are updated. Dropping the comparison would spam listeners, so I keep it. Suppressing the notification unless the flag itself flips would lose the rule that listeners hear about changes to the rejected text even when the flags stay the same.

A sibling class in the DataModel namespace has the same pattern with onParameterFlagsChanged. Its argument is the parameter flags, so there I capture the flags before the update and pass those, and it gets the same reordering. The notification still fires before the numeric-comparison logic that follows. A test should subscribe to the flag change and, inside the handler, assert that the invalid value and invalidFlag already reflect the new input. It should cover moving from valid to invalid, from invalid to a different invalid text, and from invalid back to valid. It should also check that the notification does not fire when the invalid value stays the same.